Migrating from a source database fails when the migration reads the table columns. The column read connects with the source connection string after the connection is already open. By then the password is no longer in that string, so the second connection cannot log in. The column read should use the same credentials the source connection was created with, so the migration reads both tables and columns.

The code builds a TalneVel2 from def("server"), def("db"), def("uid") and def("pwd"), and opens it. It reads the TABLES schema and fills Dbs.Tables. Then it passes ld.Connection.ConnectionString to ReadColumns, which probably opens its own connection from that string. The drivers strip the password from ConnectionString once the connection is open, unless the connection is told to keep it. So ReadColumns gets a string with no password and fails to authenticate. An empty password would hide this.

I could turn on the keep-password option where TalneVel2 builds its string. That would change every connection that class makes. Instead I capture the string before OpenConnection and hand that copy to ReadColumns. The fix stays local to this method. A test should run the migration against a user with a non-empty password and check that the columns come through, not just the table names.